On a device whose system language is one the story isn't narrated in, such as Arabic, the menu should speak that language from the very first launch. Today the menu test only gets there by planting a saved language preference. It doesn't show what a real first-time user on such a device sees.

Today the menu test fakes a first play by writing "SavedLanguage" = "Arabic" into PlayerPrefs before Restart. That isn't how a new install looks. It has no saved language, only the device's system language. So the test never checks that the game picks its language from the system on first launch, or that the Start button then reads in Arabic. I'll drive it through the host instead, with EngineHost.SetSystemLanguage(SystemLanguage.Arabic) before Restart. Then I'll assert that Canvas/Start shows "ابدأ". The existing checks stay as they are: the intro video canvas goes inactive after "wait 10.1" and MenuMusic starts playing.

Since the system language now matters, every test needs a known starting point. Otherwise a developer machine or CI agent set to another locale would change the results. So the GameTest constructor should set English before HostGame.Start. The game side probably needs to read the system language when no saved one exists; I still need to confirm that code.